The character's walk speed floor and the body tilt limit while moving are currently both taken from the jump timing value, CompositeCharacter.jumpMaxTime. As a result, tuning how long a jump lasts also changes how slowly the character can walk and how far its body leans. Walking and leaning should keep their own fixed values, so that jump tuning no longer affects them.

Right now, when the player walks right, the thumbstick X plus 0.2 is clamped between CompositeCharacter.jumpMaxTime and 1 before it is multiplied by walkSpeed and passed to setMotorSpeed. So the minimum walk speed is walkSpeed times whatever the jump time happens to be. The lean code has the same problem. While LinearVelocity.X is nonzero and the stick is not pushed against the motion, the body rotation is nudged by 0.01 toward a target of Clamp(-LinearVelocity.X / 40, -1, 1) times jumpMaxTime. A jump duration is a time value and has no sensible meaning as a speed fraction or an angle scale, so the coupling looks accidental. Any change to jump timing would quietly change walking feel and tilt.

I'll replace the three uses with a literal 0.3f, since that is the intended walk floor and lean scale. I considered adding a named constant. These are only three local spots, though, and a literal keeps the change small. It is probably worth checking whether the mirrored left-walk branch or other code also misuses jumpMaxTime. A test should confirm two things: a light right push still gives at least 0.3 × walkSpeed, and the maximum lean stays at 0.3 radians whatever the jump time is set to.